The CSV export code has small readability problems that make it fragile. The "Site" or "RSSI" label depends on comparing the sample type with the literal 0. That only works because of an ordering rule written in a comment on the enum. There are also redundant "? true : false" conditionals and a throwaway local for altitude. The output should stay exactly the same. The code should state its intent directly, and reordering the enum should no longer silently break the labels.

Right now the CSV writer tests `item.Type == 0` to decide whether a row is labelled "Site" or "RSSI". That is correct only while `SampleType.Site` is the first enum member. The enum carries a summary comment warning maintainers about that ordering. Comparing against `SampleType.Site` removes the hidden coupling, so the warning on the enum can go. The comment in the writer should then just say that only Site marks get "Site". The lat/lon calls also pass `LatLonFormat == COORDINATE_FORMAT.SIGNAL ? true : false`, which is simply the comparison itself. Altitude is copied into a local `alt` that is used once, so I read `item.Altitude` directly.

None of this should change the bytes written. The comparison yields the same bool, and `string.Concat` gets the same double. The enum comparison is equivalent as long as Site is 0, and after the change it stays correct even if it isn't. The same tidy-up fits the sibling code: the GPX writer has an identical altitude local, the RSSI averaging has a needless cast, and the view has magic error numbers and a `_Leave_1` handler name that need their designer hookup renamed too. A test should pin the exact CSV line for a Site sample and an RSSI sample in both coordinate formats.